The property getter in the Responses namespace that builds a VideoCellChange with every size and position value set to -1 uses one-letter locals (x, s, p). These make the code hard to read. The locals should get descriptive names, and behaviour must stay exactly the same.

The getter creates a VideoCellChange builder, a Size builder and a Coordinates builder. It sets width, height, X and Y to -1. It passes the same size and position builders into SetSize, SetPosition, SetCropSize and SetCropPosition, then returns the built message. The logic is fine. The only problem is the names x, s and p, which tell a reader nothing about what each builder holds. I'm renaming them to builder, size and position. I'm keeping the sharing of the size and position builders between the cell and its crop, since the existing comment already explains it and it is intended.

This is a local rename only. Nothing outside the getter refers to these variables, so no callers need to change. Other files in this change are probably getting the same kind of cleanup, but those need a separate look. A test could check that the returned message has -1 for size, position, crop size and crop position, which shows behaviour is unchanged.